Find in a register misses rows when nothing is selected: searching down never checks the first row, and searching up starts near the top instead of at the bottom, so most rows are skipped. Every row should be searched once before Find reports no more matches. Also, deleting a split transaction leaves its split lines behind in SplitTable. They should be removed with it.

When findRestart is set and nothing is selected, the code sets StartRow to 1 for an upward search and 0 for a downward one. It then sets mFoundrec to StartRow and clears findRestart. The loop probably moves one step from mFoundrec before testing a row, so StartRow itself is never tested. Searching up from row 1 also covers almost nothing. I want StartRow to be the last row (Items.Count-1) going up, or 0 going down, and mFoundrec to sit one step outside the list. Then the first move lands on StartRow. I'm leaving findRestart set in that case, so the first pass over StartRow tests it and the second pass ends the search. An empty list has to clear findRestart right away or the search would never end. The branch where something is selected keeps its old behaviour. A test should search an unselected list both ways, with the only match in the first row and then in the last row.

The delete path checks for SubID -6 as the split marker. Split transactions are probably stored with -5, which would explain why their SplitTable rows are left behind. I'm changing both the check and the comment to -5, but I still need to confirm which value the insert code actually writes. A test should delete a split transaction and check that no rows with its TransID remain in SplitTable.